The forms in the CRM area and elsewhere set `HistoryType` on their grid columns and text boxes using several different members of `CL.General.HistoyType`. In this CRM form it is `Undefind`. Other forms use `غير_فعال`, `OnlyUsere` or `NoAccess`. These controls are meant to keep no input history, but the setting reads differently in every file. Some of the names are misspelled or non-Latin, so it is hard to tell what each control actually does. Every such control should state, with one shared name (`None`), that it has no history behaviour.

In this CRM form, every grid column sets `HistoryType` to `CL.General.HistoyType.Undefind` in the designer code. That covers the SMS columns (state, send and delivery time, sender, source line), the email columns (sequence number, date, sender, subject, attachment count) and the appointment columns. The appointment columns are the start and end times, the amounts, the descriptions, and the users who completed, confirmed or cancelled. All of them also set `HistoryString = null`, so there is never a stored history string. That fits the intent that they record nothing.

The trouble is that the same "no history" intent shows up under different spellings across the project. The cash form uses `غير_فعال`. The sale-group form uses `OnlyUsere` on its columns and on `txtDate` and `txtTedad1`. The order-state form uses `NoAccess`. I am settling on a single member, `None`, for all of these. Designer code names enum members directly, so every file that references a member being retired has to be touched. That is why this form changes alongside the others. `CL.General` itself probably also needs its enum adjusted, and I still need to look at that.

I am editing the designer assignments rather than leaving them alone and mapping old names to the new meaning somewhere else. Keeping aliases in the enum would preserve the confusion, and the next time the designer serializes a form it could write whichever alias it picks. Touching only the property line on each control is the least disruptive path. The surrounding properties stay exactly as they are: `FormatColumnCynevo`, `HeaderText`, `IsRadifColumn`, `IsSizeColumnByUser` and `IsZeroSetValue`. That way the visual layout and column behaviour do not shift.

The edge case that worries me is whether `OnlyUsere` and `NoAccess` really mean "no history" in those forms. They could instead select a distinct mode that the history logic treats differently. Before relying on `None` there, I need to check how the code that reads `HistoryType` branches on each value, and what numeric value each old member had. If one of them turned on per-user history, switching it to `None` would quietly drop that behaviour. For `Undefind` in this CRM form, the null `HistoryString` makes "nothing recorded" the likely intent. Other forms that are not part of this set may still name a retired member, so a full search for each old name across the solution is needed before the build will pass.

Beyond this form and the three others, any non-designer code that compares against the old member names must switch to `None`. Any persisted settings that store the member as text rather than as a number also need checking. Resource or `.resx` files usually do not hold these values, but I should confirm that for the custom grid column types.

For tests, the solution should build cleanly with no reference left to `Undefind`, `غير_فعال`, `OnlyUsere` or `NoAccess`. Opening this form in the designer and saving it again should leave `HistoryType = None` on every column rather than rewriting it. At runtime, typing into these columns and into `txtDate` and `txtTedad1` should produce no history suggestions and store no history string. That should match what this form did before.